The purchase pop-up's "buy the full game" button turns on the loading image but never asks the store for anything, so the player is stuck looking at a spinner. Tapping it should request the unlock-all-stages item. While the store answers, the buttons should hide. A failure or cancel should bring them back. A successful purchase should take effect and close the pop-up.

Right now the buy branch in IAPHandler only plays the button sound and enables `loadingTexture`. Nothing reaches `ConstInstance.pMyStoreKit`, and nothing ever turns the loading image off. I'll call `purchaseProduct(IAPData.Item_Idx_UnlockAllStages)` and check both that the store kit exists and that the request was accepted. If either fails, I turn the loading image off straight away. If it is accepted, I hide both `buttonTextures` and start `waitToContinueCnt` from `waitToContinue`, so there is a fallback that brings the buttons back.

That countdown alone isn't enough. The pop-up opens from result pages that run at timeScale 0, where the countdown probably never advances. So I hook the static `MyStoreKitEventHandler` callbacks in OnEnable, the same way ProductMain takes the store's answers, and clear them in OnDisable. On failure or cancel, the handler zeroes the counter, re-enables both buttons and hides the loading image. On a success report, it runs `HandlerSetPurchaseWork` and `showPrePage`. A test should drive this from a result page at timeScale 0. It should check that the request is made, that the buttons hide, that a failure restores them immediately, and that a success returns to the previous page.